Code that works through the shared data context can reach callouts, orders, patients and the rest, but it has no way to load or save addresses. Address data needs to be reachable through that same data-context abstraction, like every other entity.

The IDataContextService interface exposes one BaseRepository per entity, such as CalloutsRepository, CalloutOrdersRepository and PatientRepository. AddressEntity already exists under the Addresses entities namespace, but nothing in the interface gives access to it. So consumers that depend on the interface, rather than on the concrete service, cannot query addresses. I'll add a BaseRepository<AddressEntity> AddressRepository property and follow the existing pattern instead of inventing a separate address service. That keeps address storage on the same connection, lifecycle and repository base as everything else.

The concrete data context service must implement the property and create an AddressRepository on the shared connection next to PatientRepository. That class probably lives in an Addresses.Repository namespace, which the service will need to import. A test should resolve the data context, confirm AddressRepository is not null and can save and read back an address. Any other implementations or mocks of the interface will need a look, because they won't compile until they add the property.